When a new-order message (action type 600001) is saved but the remote approval call then throws, the message stays unacknowledged. Redelivery then saves the same order again, which duplicates stored orders. A failed approval call should still count as handled, so the message is acknowledged, the order is stored once and the failure is only logged.

For case "600001" the handler deserializes a BookRQ, saves the rows, and then calls `client.orderalreadyPass(reserve.OrderNo, "1")` on a new `MelrevioServiceClient`. The message is acknowledged only when the result is "SUCCEES" and the room save succeeded. If the call throws, the catch block only logs "去阿审核接口异常失败" and leaves the message unacknowledged. The rows are already saved at that point, so the broker redelivers and the whole save runs again. That redelivery loop is what creates the duplicates.

My fix is to call `message.Acknowledge()` inside the catch after logging. The order is persisted, and the log records that approval failed. I'll also update the two nearby comments so they match the new behaviour. A fuller fix would make the save idempotent on OrderNo, but that needs a look at the persistence code.

There are edge cases. A non-"SUCCEES" result without an exception still leaves the message unacknowledged. If Acknowledge itself throws inside the catch, that exception escapes, which is probably acceptable. A test should make `orderalreadyPass` throw and assert that the message is acknowledged exactly once and that the order is saved once.